The channel settings window (信道设置) has no automated tests, so regressions in how it handles typed frequencies, bad input and dropdown settings go unnoticed. Tests need to enter a frequency in a grid cell, pick a value from the dropdown laid over a setting cell, and check both the grid and the written file lines. They also need to see the text of any warning message box without hanging on it. Emptying a frequency cell should clear that row and free the channel, and a test should prove it. Reopening the window should show the saved settings again.

The test helper class can start the main form, look up private controls with Get<T>, and click menu items with Menu. That is enough for simple menu actions but not for the channel window. The window opens from "信道设置ToolStripMenuItem" into the main form's frm1 field. It reacts to grid CellClick, where it probably lays a ComboBox over the clicked cell, and to CellEndEdit, where it checks and formats the frequency. Setting CurrentCell or a cell's Value from code raises neither event. Driving real keystrokes would need a visible window and a pumping message loop, so I'll call the protected OnCellClick, OnCellEndEdit and OnLeave methods through reflection. This is what a click, a finished edit or a focus change would do. A dropdown choice is committed when the box loses focus, so I set SelectedIndex and then raise OnLeave. I also assert that the box is visible, so a click that fails to show it is caught.

Bad input shows a modal MessageBox, and that blocks the test thread. A WinForms Timer still ticks inside the modal loop. On each tick I'll look through Application.OpenForms for a form whose type is named MessageBoxForm, read its private msgbox_text field and close it. I'll join the texts, so no box gives an empty string, and stop the timer afterwards. That type name and field belong to the runtime's message box and need checking on the runtime the tests use. Copying OpenForms into an array needs System.Linq.

An emptied cell is committed as the grid's DataSourceNullValue. That is probably DBNull by default, while CellEndEdit clears a row only on null. So the grid's default style should commit null. The tests should pin down seven-decimal formatting, a comma taken as the decimal point, the exact warning texts, the in-use flag bytes, each setting's byte in its line, and the values shown after reopening.